The gameplay match helper should stop depending on another test class to join its room, and it should stop leaving a debugging log hook behind. Today it borrows a room join from the G3 tests and points the active level at a room name, "g-match", that has nothing to do with the match setup. It also adds an exception-printing handler to Application.logMessageReceived each time it is called. The helper should stand up its own match room, with the local player plus one added player for each other team, so that match-scoring tests are self-contained and stay quiet.

Right now Match sets the start mode and game mode, then calls G3_Tests.JoinRoomWith(teams.Length - 1) to get its players. Before that it subscribes a lambda to Application.logMessageReceived that writes "DBGX" exception dumps to stderr. Nothing removes that handler, so every test that calls Match leaves one more subscriber behind, and later tests keep printing noise. Later the helper sets SaveLoadManager.active to a LevelRef("Arena", 7, "g-match"). Because the room comes from another suite's helper, this file is coupled to whatever room name and setup that suite happens to choose.

I am dropping the logging hook outright; it is a leftover from debugging. To join, I connect with PhotonNetwork.ConnectUsingSettings and JoinOrCreateRoom("m7"), stepping the engine after each call. I choose "m7" because a match room name is a prefix plus an instance number, and the LevelRef's third argument becomes "m7" as well, so the active level and the room agree. The players are the local player followed by one PhotonServer.AddPlayer("p" + i) for each team entry after the first, then one more step. That keeps ps.Length equal to teams.Length, the same count as before.

Edge case: with a single team byte, Skip(1) yields nothing and ps holds only the local player. The existing scoring and postgame tests that call Match should pass unchanged. A second run in the same process must not print the debug output that the removed handler used to write.